The Win32 interop in the Playtest debug routes uses cryptic prefixed names like P2Pt, P2Rect, P2SetCursorPos and PB. These are hard to read and don't match the Win32 API they wrap. I'd like readable names that mirror the native API and say what they do, with no change in behaviour.

Right now the partial Playtest class declares two sequential-layout structs, P2Pt with X and Y and P2Rect with L, T, R and B. The user32 imports are aliased through EntryPoint to P2SetCursorPos, P2GetCursorPos, P2GetActiveWindow and P2GetWindowRect. The pose helper is just PB. Nothing is broken, but anyone reading the tooltip-hover code has to decode the abbreviations. That code saves the cursor, maps canvas points into the window rectangle with a flipped y and restores the cursor. I'll rename the structs to POINT and RECT with Left, Top, Right and Bottom, matching the native layout. That lets the imports drop EntryPoint, since the managed names now equal the exported ones.

Field order must stay the same: X then Y, and Left, Top, Right, Bottom. Marshalling depends on that order. Every caller has to follow the rename: the hover routine's window math, the final cursor restore, and the PB uses in the pose logging, which become PoseBone. This is purely a rename. A quick check is that the P2SKIN hover log still reports the same cursor coordinates as before.